The enum-like classes in the WordWriter namespace, HeaderFooterType among them, each carry a public Value property, a findByValue lookup and a static table of instances. None of it seems to be used. It widens the public API and repeats the same boilerplate in every class. Trim these classes down to the members that are actually needed.

HeaderFooterType is a closed set of named instances: All, Odd, Even and FirstPage. Each one holds mName and mValue. On top of that it exposes a public Value getter and a static findByValue, which loops over the private sValues array and returns null when no instance matches. The same block is repeated in Location, Edge, SpacingRule, IndentLocation, Type and BreakType. It looks like no caller reads the stored integer back or resolves an instance from one, so this surface is dead weight that we would otherwise have to document and keep stable.

I'll remove sValues, Value and findByValue and keep the private constructor, the fields and ToString. mValue stays assigned but nothing reads it anymore, which may draw a compiler warning. I'm leaving it so that it is cheap to expose the value again if it's ever needed. Before deleting anything, I still need to search the whole project, tests included, for uses of Value and findByValue. The unused internal Model accessor on Border goes in the same sweep. A build will confirm nothing still references them, and a test can check that ToString still returns each name.